Several game tests capture what the game writes to stderr (Debug.Log) by hand: they save Console.Error, swap in a StringWriter, run the game, then restore it in a finally block. This boilerplate is repeated and easy to get wrong. Tests should be able to capture stderr from a run in a single, readable expression.

The loading test packs the whole stderr dance onto two lines: it saves the current error writer, sets a new StringWriter, runs Player.Frames(20) inside try/finally, and then matches against log.ToString(). It checks that the ad tracker's ADINIT appears and is later followed by "DAU FAILED! init: True". The TimeCheck test repeats the same pattern over several lines. The restore in finally is the part that matters, because a failed run must not leave Console.Error redirected for later tests.

I am putting a protected static Stderr(Action) helper on the shared test base. It does the same swap, restore in finally, and returns the captured text, and this test calls it inline inside Assert.Matches. The regex and the frame count stay the same, so this is a pure refactor and the test should pin down exactly the same behaviour as before. While I am cleaning up, the repeated mission-entry lit-level query in the mission tests also moves into a small LitLevels helper.